The service startup sequence calls its own maintenance methods with a redundant `this.` qualifier, which clashes with the project's style of unqualified member calls. Remove the qualifier so the code reads consistently, with startup behaviour left exactly as it is now.

The startup block in this service runs a series of maintenance steps, each wrapped in its own try with an empty catch so one failure does not stop the rest. Among the steps are UpdateDatabases, RepairBrokenJtlAccess, ExecuteSqlFile, ExecuteUpdateQueriesAndSchedules(null), CheckUseShopInsteadOfTrigger, DeleteOldTempPictures and CreateCheckUpdatesTask. All of them are called through `this.`, which the compiler does not need. This is purely a style cleanup, matching what an analyzer rule or the other files probably expect. I am not touching the swallowed exceptions or the order of calls, because changing either would change how the service behaves at startup.

The one risk is name resolution. If a local variable, parameter or static member with the same name were in scope, dropping `this.` could bind the call to it instead. I still need to check that these names are unambiguous in this class. No new test is needed, since the behaviour is identical. A clean build and the existing startup tests are enough.